The seeder stock class for the early-modern artillery entries does not build. HistoricalSpecs03Stock is declared in several files, but this one declares it as a plain static class, so the declarations collide. The artillery entries also pass their source location to CatalogueMetadata with a named argument, sourceArticle, that does not match the parameter name the other files now use. The file also imports a namespace it should not need. The wave-03 artillery definitions should compile alongside the other wave-03 files and record their source line the same way they do.

This file holds one slice of wave 03 of the early-modern stock catalogue: the demi-cannon ornate entry, the full cannon in three grades, and the three-, six-, nine- and twelve-pounder field guns. Each static method returns a new CatalogueItemDefinition. Its CatalogueMetadata is built from the snake-case stable key, the "earlymodern" module and era list, and a pointer to a line in ItemSeeder.EarlyModern.MilitaryManifestData.Generated.cs. That line number goes from 855 on the ornate demi-cannon up to 868 on the twelve-pounder. The pointer is passed as sourceArticle:, and the class is declared public static class HistoricalSpecs03Stock.

The build fails for two reasons. First, the same class name in the same DatabaseSeeder.Seeders namespace is declared in other wave-03 files, such as the shields, the holsters and sheaths, and the tally chest. At least one of those declarations is already partial. C# only merges the pieces if every declaration carries the partial modifier, so this non-partial one is a duplicate type definition. Second, the other files are moving their source pointer onto a parameter called source or Source. Names like recoverySource, SourceReference and dataSourceTag are being dropped in those files. Named arguments must match the parameter name exactly, so sourceArticle: no longer binds to anything.

The simplest fix is to mark this declaration partial and rename the named argument. I could pass the path positionally, but every call here sets only the first three arguments positionally and skips the others. It probably targets a shorter overload with optional parameters, so position would be fragile. It would also hide which value goes where. Lowercase source: fits the other file that uses the same short form alongside readiness:. The PascalCase Source: spelling belongs to the files that spell out nearly every argument by name. I still want to confirm which constructor or overload the short call resolves to. I also need to confirm its optional parameter is really named source.

I also drop the using for DatabaseSeeder.Catalogue.Contracts. The sibling wave-03 files are losing it too. That suggests CatalogueMetadata and CatalogueItemDefinition now resolve some other way, probably from DatabaseSeeder.Seeders or a global using. I'll check that resolution before relying on it, because a missing type would only show up as a fresh compile error here. The MudSharp.GameItems import stays; it is presumably used by fields further down the definitions.

Everything else should be left alone. That covers the stable keys, nouns, descriptions, weights, costs, and the line numbers inside the source strings. The one comment that names the argument should now say "source reference" instead of sourceArticle, so the documentation matches the call. I won't touch the other class-level doc comments. Merging partial declarations that each carry a summary may give a documentation warning about multiple summaries, so I'll keep an eye on that. Beyond that, the other partial files must not define a method with the same name as one here. Merging the pieces could surface a duplicate member that the collision was hiding.

The test I need is mainly that the project compiles with all the HistoricalSpecs03Stock pieces merged. After that, a check that builds each artillery definition should confirm that the stable key equals the expected snake-case id. The metadata's source should equal the exact path and line, 855 through 868, in method order. Readiness should keep whatever the overload's default is. A check that all wave-03 keys are unique across the merged class would catch collisions between files.